In editor replay mode, recorded input does not play back faithfully. Taps go missing when playback runs at a lower frame rate than the recording, because a press and a release can land in the same frame. Frames recorded with no button held still count as the button being down. Replays should reproduce the recorded presses, holds and releases exactly as they happened.

The replay loop takes every event in replayEvents whose time has passed into currentEvents. That is done so that a slower frame catches up with the recording. Each event's touch is then applied in turn, and only the last one survives as currentTouch. If a Began and an Ended fall into the same frame, or a Began is followed by Moved events, the press edge is overwritten before anything reads it, and the tap is lost. The recording also appears to store frames without the button as Stationary and a held button as Moved. Yet touchDown and GetMouseButton both treat Stationary as down, so idle frames replay as held.

I will keep draining several events per frame, but stop right after a Began or Ended so that edge is what this frame sees. The remaining events stay queued and are consumed next frame, so replay falls at most slightly behind and then catches up. I prefer this to synthesising edge flags across the whole batch, because it keeps the single currentTouch model that the rest of the class reads. I also drop Stationary from both "down" checks, with a comment explaining the recorded meaning. Any other readers of currentTouch.phase probably need a look for the same assumption. A test should replay a press and release recorded within one frame at a slow frame rate and check that the down and up are each observed, and that Stationary frames read as not pressed.